The document screen and the rejected-images screen each build their own request for a manual image load. Both fill in the same operator fields, dates, system code, manual flag and origin setting. Keeping two copies in step is fragile. A change to how manual loads are recorded could reach one screen and not the other, and the two would then record different data for the same kind of operation. A manual load should be described in exactly one place, so that images attached from either screen are stored the same way.

When the document screen saves, it walks `DocumentIntegration.Imagens` and sends every image that has no `Codigo` yet through `_loadService.LoadImage`. For each one it builds a `LoadImageDataContract` inline. It uses the current login for the digitalizer, indexer and typer names, `codUsuario` cast to long for their codes, and `DateTime.Now` for all three dates. It also sets `CoSistema` 69, `Manual` true, the document's `CO_UNIDADE_ORIGEM` as origin, and `CodOrigemImagem` parsed from the `CoControleOrigem` app setting. The `DocConsultado` handler in the rejected-images view model builds an almost identical contract. Only the document code, origin, extension, bytes and operator code come from different sources.

I want one builder for this. It should take the document code, origin, extension and image bytes, and live next to the rejected-images code as an internal static method on `ImageDigitalizadaViewModel`. Both screens then call it. A shared service or base class is more than two call sites need, and keeping the comment about "same operator, same moment" beside the builder keeps the intent in one place. The document screen will then no longer need `System.Configuration`. It probably no longer needs the `ProverImagem.Model` import either, but I have to confirm that nothing else in the file uses it. It will import the rejected-images namespace instead.

One subtle point: the helper reads the user code through `Convert.ToInt64(UsuarioWPF.GetUser().CodUsuario)`, not from the local `codUsuario`. I need to check that these hold the same value. I also need to check whether `codUsuario` is still used elsewhere in the method once the contract no longer reads it. `CO_UNIDADE_ORIGEM` has to fit the helper's `short?` origin parameter. A test should confirm that both screens produce contracts with identical operator, date, system, manual and origin-setting fields, and that only images with no `Codigo` are sent.